When the local player appears in the monthly hall of fame as best player or most active, the check that decides whether to show the congratulations popup reports success even when the popup was skipped because that month had already been seen. Anything relying on that answer, for example to decide whether a popup is now on screen, gets a wrong "shown" signal on every later check in the same month. The result should be true only when the congratulations popup is actually opened. Being in the hall of fame for a month already seen should report false.

Today the method that inspects the hall of fame data converts `data.startTime` from Unix seconds to local time. It calls `ShowPopup` for the best-player medal or, failing that, the most-active one, then returns true unconditionally after either branch. Only when the player is in neither list does it return false. `ShowPopup` is void. It builds a year-month key with no padding, compares it with the value stored under the medal's preference key, and opens the popup through `SvcPopup` only when that value is empty or different. In every case it then saves the key. So the outer true really means "I'm in the hall of fame", not "a popup was shown", and the caller cannot tell the two apart.

The fix is to have `ShowPopup` return a bool computed from the same condition it already uses, and have both branches return that value directly. The trailing unconditional `return true` then goes away. I'd rather not duplicate the preference lookup in the caller, because the "already seen" rule and its key format belong inside `ShowPopup`. Saving the key still happens regardless of whether the popup was shown, so the once-per-month behaviour is unchanged. The best-player branch still takes priority, so a player in both lists only ever gets the best-player check. The `wordox.popup` using no longer seems needed, probably because the popup type now lives outside that namespace, so I drop it.

Callers of the outer method probably need a look to confirm they read the result as "popup shown". A test should pin down four cases. A first check in a new month returns true and opens the popup. A second check in the same month returns false and opens nothing. A stored key from a different month returns true. A player in neither list returns false.